The device settings screens refer to the same device source under different names depending on which file you read. The speed source is called Speed in one place and ClassicTrainer in another; the controllable trainer shows up as SmartDevice, ControllableSource, Resistance or Trainer; the remote or shifting source as Shifting, VirtualShifting, Steering or Controller. Because of this, a view registered under one name can be looked up under another and quietly miss, and the code is hard to follow. I want one consistent, cycling-specific set of source names used across the device UI, so registration, lookups, labels and icons all agree.

The devices controller refreshes its views at most every half second by calling Update for Cadence, Power, Speed, HeartRate, Shifting and SmartDevice. Its change-button switch sends Speed to the classic trainer selection screen and Cadence, Power, SmartDevice and Shifting to the scan screen. When no power device is present it dismisses the flash message for Power. It shows the virtual shifting state only for Shifting. The speed-change flow checks for a Power device first, then for a Speed device. UpdateTrainer looks up the Speed entry in deviceSourceViews and casts the Speed device to SpeedToPowerDevice to read its ClassicTrainer.

The trouble is that the cycling view builds and registers its views under other names: ClassicTrainer for the speed view, ControllableSource for the controllable view, VirtualShifting for the shifting view. The icon helper keys off Resistance and Steering, the label helper off ClassicTrainer, ControllableSource and VirtualShifting, and the scan code off Trainer and PowerSource. If those names are separate values, the controller's lookups probably never find what the view registered. UpdateTrainer would then return early on its ContainsKey check, and the periodic Update would skip the speed, controllable and shifting views. The root cause is that there is no single agreed vocabulary for these sources.

I am settling on one name per source: CyclingCadence, CyclingPower, CyclingSpeedToPower, CyclingControllable and RemoteControl, with HeartRate kept as it is. The prefix makes it clear these are cycling sources. CyclingSpeedToPower matches the SpeedToPowerDevice the trainer lookup already casts to. I considered keeping the old names as aliases, or adding a translation table between the controller's names and the view's names. Either would leave the split in place and give readers two spellings to reconcile, so I am renaming outright instead.

This only works if every consumer moves at once. The view registration, the label and icon helpers, the scan assignment code (where setting a CyclingPower source clears the CyclingControllable one, and where the remote-control attribute is filtered out for CyclingControllable) and the source view's status text all need the new names. In that status text, the set of types labelled optional becomes HeartRate, CyclingPower, CyclingCadence and RemoteControl. The word-wrapped two-line type label then applies to RemoteControl. GetIconPath also becomes an extension on the type while I am in there. The enum definition itself is probably among the other edits, and any place that persists these values needs a look. If saved device sets store them by name, the rename could break loading existing configurations.

Collapsing names raises a compile-time edge case. In the controller's switch I must not end up with two case labels resolving to the same value. RemoteControl stays its own case, and CyclingControllable sits with cadence and power. I also want the icon and label helpers to cover all six sources, because the icon helper throws for anything it does not list.

A test should register views the way the cycling view does and then drive the controller. It should confirm that the periodic refresh reaches every registered view and that UpdateTrainer finds the CyclingSpeedToPower view and passes it the trainer and tire size. It should confirm that the speed-change flow shows the flash message when a CyclingPower device exists. It should check that the virtual shifting state is hidden for everything except RemoteControl. Finally, label and icon lookups should succeed for each of the six types.